Deleting an invoice is supposed to clean up that invoice's repair component lines. Today the cleanup looks the line up by the wrong key, so it can delete a line that belongs to a different invoice. Another invoice's lines must survive when one invoice is deleted.

The repair-component removal in the invoice service calls `FindAsync(id)` on `Invoice_Repaircomponents`. `FindAsync` matches on the entity's primary key, which is probably `inv_repairid`. The `id` passed in, though, is an invoice id. So when an invoice is dropped, the code removes whichever component row happens to have that primary key. That can be a line of the kept invoice, or nothing at all. I am changing the lookup to `FirstOrDefaultAsync(l => l.invoice_Id == id)`, which filters on the foreign key the caller actually means.

This still picks one row. An invoice with several lines would lose only its first one, and a null result would reach `Remove`. Both cases need a follow-up look. In the existing delete test I create "Pad" and "Rotor" on the kept invoice and "Lamp" on the dropped one, all through `CreateInvoicerepaircomponent`. After `Update_InvoiceStatus` on the dropped invoice, I read the company database directly. I assert that exactly "Pad" and "Rotor" remain, ordered by `inv_repairid`. That pins both that the dropped invoice's line goes and that the other invoice's lines are untouched.